In the branch that reads the versioning flag and list id out of the SharePoint XML result, the local variables are called `val` and `gid`. These names say nothing about what they hold, and the code is harder to read than it should be. Rename them to descriptive names without changing behaviour.

In the else branch, the code pulls the "enabled" attribute from the "versioning" element under "results" into a string called `val`. It converts that with Convert.ToInt32 and sets `versioningEnabled` when the value is greater than zero. It then takes the first "id" attribute of the "list" elements into `gid` and builds `listID` from it with new Guid. Nothing here is broken. The problem is that `val` and `gid` are opaque, so a reader has to trace the XPath-like chain to know what each string is. I'll rename them to `strEnabled` and `listGuid`, which match what they carry.

This is purely a rename inside one block, so the parsing, the conversions and the surrounding catch (Exception) stay exactly as they are. I'm not reworking the Select(p => p) chains or the FirstOrDefault().Value calls, because that would change behaviour, for example on missing attributes, and it belongs to a separate change. Both names are block-local, so no other code needs updating. Existing tests of the versioning and list id parsing should pass unchanged.